The per-part MIME header store is a class named ConfigCache, and it lives in a namespace called Cache. Its parse method is called cat. Nothing about these names says "MIME headers," so anyone reading the decoder, MimePart, or the document and codec classes has to dig in to learn that a "config cache" is the header set of a part. The class should carry a name that describes what it is, sit with the other MIME header types, and expose its parsing under a clear name. Behaviour must not change.

Today ReadPart in the decoder collects a part's header block into a StringBuilder up to the empty line. It always creates a ConfigCache, and it calls cat on the text only when the block is longer than one character, so a block of zero or one character yields an empty header set. WriteContentByType and the multipart splitter cast GetHeaders() to ConfigCache, look up the content-type header by its string-table key, and check Count before recursing. The class is really a dictionary from header key to MimeHeader that parses folded header lines, so the names ConfigCache, Cache and cat mislead readers.

I plan to rename the class to HeaderCollection and move it into Mime.Headers, next to MimeHeader and ContentTypeHeader. The class file then no longer needs its own using of Mime.Headers. I also plan to rename cat to Parse. I considered a type alias or a thin wrapper so old call sites keep compiling, but the class is internal. That means every user sits in this assembly and can simply be updated, and an alias would keep the confusing name alive. MimePart's constructor, GetHeaders, SetHeaders, GetContentHeader and SetContentHeader switch types. So do the charset and caption accessors in the document and codec classes, which also lose their using Cache or their fully qualified Cache.ConfigCache. Other files may still reference the old names, and a full build should show them.

This is only a rename. The length check in ReadPart, the lazy re-creation in GetHeaders, and the key lookups all stay as they are. Tests should confirm that decoding a multipart message still gives the same part tree and content types. They should also check that a one-character header block still produces an empty collection with Count equal to zero.